When a saved scene is loaded onto the wall, the restored windows do not behave like windows the user opened by hand: right-clicking them gives no context menu, and the source they show may not match the saved source. Loaded windows should offer the usual right-click menu and show the correct source.

In the scene-loading loop, each entry of stSceneInfoList becomes a new SpliceUnitControl. Its screen type, start position, size, source type and source ID are filled in from the saved strings, in that order. Nothing attaches the main form's right-click menu to these controls, so a recalled window is missing what a normally created one has. I will call m_mainform.modifyRightKeyMenu(ctrl, _mp) right after constructing the control, before any properties are set. That is probably how other windows get their menu, and reusing it keeps both paths the same, rather than building a second menu here. What _mp holds is unclear, so I still need to check that it has the right value at this point in the loop.

I will also assign enSourceID before enSourceType. The type setter probably uses the current source ID to refresh the control's source display, and with the old order it would read the previous or empty ID. This needs a check of the setter.

A test should load a scene and assert two things on each restored window: that a right-click menu is present, and that the displayed source matches both the saved type and the saved ID, including HDMIB sources.